The `IsVirtual` flag on zip entry headers reads backwards. It is true when an entry actually exists in the archive, and false for folders that are only implied. Conditions and comments that rely on it are hard to read and easy to get wrong. The flag needs a name that says what it means, with no change in behaviour.

In this file, both copy loops keep an entry only when `IsVirtual && !IsDeleted` holds. One copies raw compressed data through `OpenCompressedStream`. The other walks `GetZipItems()` and decrypts with the archive password. The comment beside the first loop already says "present, non-deleted entries", so the code and its explanation disagree in wording. That gap is the problem: a reader takes "virtual" to mean not really there, which is the opposite of the truth.

I am renaming the property to `Exists` rather than adding an inverted flag such as "implicit". Inverting would flip every condition in the codebase, and any one missed flip would silently change which entries get copied, shrunk or renamed. A straight rename keeps every boolean the same. The same rename has to reach every other user of the flag:
- the two directory trees
- the editor's delete, add and path-update logic
- the name setters on the header wrappers
- the shrink session and the two copy loops in the other `ZipArchive` file

Comments that said "virtual" need rewording there too. The shrink session's exception messages still say "virtual", and their wording needs a look. Tests should pin down that copying an archive still carries over exactly the existing, non-deleted entries, and that implied parent folders are still handled as before.